The helpers that return today's day, month and year each fetch the current date string several times while building a single value. If the date changes between those fetches, for example around midnight, the result can mix characters from two different days and give a wrong or impossible value. Each helper should read the date once, so every value it returns is consistent.

Right now VratDen calls VratDnesniDatum up to three times: once to test whether character 5 is '0', then once or twice more to pick characters 5 and 6. VratMesic calls it twice for characters 0 and 1, and VratRok calls it four times for characters 10 through 13. Each call presumably reads the clock again, so a call just before midnight and one just after can give digits from different dates. A day of "3" followed by "1" could become "31" in a month that has no such day. Also, the leading-zero check could be decided on one date while the digits are taken from the next.

The fix is to read the date once into a local `dnes` at the start of each method and index only into that string. The positions, the leading-zero rule and the int.Parse in VratMesic stay the same. I am not changing how the helpers relate to each other. VratDen, VratMesic and VratRok still each read the clock on their own, so a caller that combines them could still see a day change between calls. That would need a separate change. A test would need control over the clock source behind VratDnesniDatum, and should check that a day string like "07" returns "7" and that year and month parse correctly.